The AI chat's free-form questions ("free_ask") are answered poorly. The Arabic instruction we send with each teacher question, and with the fallback retry, goes in as a strict-JSON prompt instead of as the user's prompt. We want these instructions to reach the model as the user's request, so teachers get direct, natural Arabic answers.

In AIChatViewModel, both the main "free_ask" call and the fallback call pass their Arabic instruction to MakeAuthenticatedQueryAsync through the strictJsonPrompt named argument. The main instruction asks for a direct, educational answer in Arabic using any attached data. The fallback instruction prepends a teacher-assistant framing to userQuestion. The parameter name suggests the router treats that text as a constraint on JSON output, not as the question itself. That misfits a free-text ask: the model probably gets the instruction in the wrong role or wrapped in JSON-format demands. I'm moving both calls to a userPrompt argument so the text travels as the user's own prompt.

I'm not rewording the prompts or touching the response handling. The IsSuccess and Response checks stay the same. The service signature has to expose userPrompt, so I need to check the router service and any other callers of strictJsonPrompt that depend on it. A test should confirm that for "free_ask" the main and fallback texts arrive in the user-prompt slot and that the strict-JSON slot is left empty.